The check for whether a HART value appears on the display counts one value too many for the selected view. With the three-value view (Values3, 10004) selected, it also matches the fourth displayed value, which is not shown. Only values the selected view actually shows should count.

The loop over displayed values 1 to 4 compares PlicscomPageIdSel against ValueUnitTag (10001) - 1 + i, so value i counts from page id 10000 + i. With Values3 (10004) selected, this lets value 4 through, which contradicts the comment's own claim that value 4 is ignored. The thresholds assume a new value appears at every page id from 10001 on. But Values2 is 10003, so the id between ValueUnitTag and Values2 probably still shows only one value, and value 2 starts at Values2.

I anchor the threshold on Values2 instead, as Values2 - 2 + i. That gives 10003 for value 2, 10004 for value 3 and 10005 for value 4. Value 1 skips the page-id check altogether, because every view that reaches this loop shows it. Tests should cover ValueUnitTag (only value 1), the id just after it (still only value 1), Values2 (values 1 and 2) and Values3 (values 1 to 3, not 4). I should still look at the enclosing condition to confirm that only these views reach the loop.